The black full-screen fader with its "Loading..." text is built by hand, with the same lines, in more than one scene: the title screens and the scene that sets up the train's control GUI. Any fix to the fader has to be made in each copy. I want one shared way to build it, with each scene still setting its own depth and parent.

Right now TitleScreen<T> creates an object named "Fader" at z = -1 and adds a ScreenFader. It gives it a SpriteRenderer with the "black" sprite. It then makes a "FaderText" child reading "Loading..." and stores its MeshRenderer in fader.text. The train scene repeats the same three steps at z = -0.5f under the gui object and assigns the result to control.screenFader. The copies differ only in z and parent, plus a lambda parameter name. I'll put a small builder next to Cam and Obj that takes z and an optional parent and returns the ScreenFader. Both call sites then become one line.

I return the component, not the GameObject, because both callers need the ScreenFader itself. The parent should default to null so the title screen stays at the root. The name stays "Fader" and the position stays at x = 0, y = 0. Other scenes may repeat this setup too and are worth checking. A test should confirm that each scene still gets a fader at its old z and parent, with the black sprite and the "Loading..." text wired to fader.text.